Several shop and equipment behaviours are wrong. An equipment item can be used before it is fully charged. The Critical Striking consumable does nothing to critical duration. The pendant's shards offer is tied to the gold item rather than the shards one. A rank-locked consumable can still be bought with shards when its panel has no lock icon. After a restart, a weapon that is still forging shows and charges the full gold price instead of the reduced one it had. Each of these should behave as the shop promises, and the tests should pin it down.

Equipment.Use only returns early when bActive is set. That stops a second press from restarting the timer, but an item at any charge level can still be fired. Charge exists to gate use, so I want Use to refuse when ChargeAmount() is below 1, in the same early return. I am putting the guard inside Use rather than in the button handler, so that every caller obeys it, tests included. The cost is that any test that equips and fires straight away now needs a full charge. The Planned Approach consumable keeps the item charged, so those tests select it first: the CombatTests Equip helper, the RunTests orders case, and the score case here before Use_Equipment is clicked. In the Tea test I check that a use below full charge leaves IsActive() false. Then I add enough kills to charge the item and use it for real.

Critical Striking is a consumable that currently has no effect. The crit duration in Kneersite is fBaseCritDuration times fWeaponRange times 1.5 while Tea is active. I will add a further factor of 1.25 when the Critical_Striking consumable is selected. The Tea test already expects 0.75. Selecting Critical Striking and waiting a frame should give 0.9375, which is 0.75 times 1.25, so the two bonuses multiply rather than replace each other.

The shards array in Equipment ends with DMS_EQUIPMENT_PENDANT_GOLD where the shards entry belongs. That copy slip gives the pendant a shards good that behaves like its gold one. I will fix the entry. To catch the whole class of mistake, I will assert across every E value except None that GetShardGood's PurchaseType is a PurchaseWithVirtualItem targeting the shards currency. One bad slot would have been missed by a single pendant check.

In Description_Consumable_UI, the shards button is only ANDed with bUnlocked inside the goLock != null branch. A consumable with no lock object therefore offers shards even while rank-locked. I will fold bUnlocked into the interactable assignment itself and leave goLock to drive only the icon. The old test clicked Tread Lightly and expected all three buttons off. The stronger case is to give Tread Lightly, select it, and open the panel. That should read "n n y": gold off, shards off because of the rank lock, and select on because it is owned.

For forging, Description_UI shows the reduced gold cost while a forge runs. After a restart the weapon's gold good holds its registered price again, so what is charged no longer matches what was shown. When the panel refreshes and Forge_Manager.IsForging reports the spear's forge, I will re-apply iReducedGoldCost to the gold good. The meaning of the second argument to IsForging still needs a look. The test simulates the restart by putting back a price of 12 and switching weapons away and back. It then expects gold enabled, shards disabled, and a displayed cost of 6.

Alongside this, the shop test now checks that the Gold_Text label reads "020" after 20 gold is given, and that the Mohawk shows its "Like on fb" condition. The Ruby is handed out through ExpansionWeapons.GivePart like the other parts, not by giving the gem item id directly.